Sorting a list or combo box column that holds mostly numbers or dates plus a few text entries often falls back to plain text order too soon. A single bad value appears to be counted once per comparison, so it trips the three-strikes limit alone. Descending sorts also seem to test the wrong side. Each row should be judged once, so numeric and date sorting stay on until three distinct values fail to parse.

Right now, inside the insertion loop, every comparison calls Convert.ToDouble(value1), and Convert.ToDateTime(value1), whenever value1 is not the bigCharacter placeholder. A failure bumps doubleFailures, and once it exceeds 2 tryDouble goes false. Because a row is compared against many slots, one non-numeric row is retried at every step and can push the counter past the limit by itself. That contradicts the comment that the decision rests on the values that fail. The parse also always looks at value1, even though in a descending sort the row being placed is probably held in value2. So the count measures comparisons, not rows.

I'll keep the decimal-separator normalisation on every pass, because the comparison still needs it. The parse itself will run only when targetIndex is 0, which is once per incoming row, and it will read ascending ? value1 : value2. Date checks get the same targetIndex == 0 gate. I can drop the bigCharacter guard, but I must confirm that the placeholder is never the value chosen at index 0. The second sort routine in this file, and the matching routines in the other forms, need the same edit. Tests should cover these cases, in both directions: two text rows among numbers still sort numerically, and a third one switches to text.